The call sites in the acquisition code must match the renamed parameter on the TIFF creator's Finish method, which is now `cancel` rather than `wasCanceled`. Until they do, the build fails and neither the canceled nor the successful path can finish the output file.

The acquisition code calls tiffCreator.Finish twice. The catch block calls it with wasCanceled: true to close the temporary output as canceled before rethrowing. The normal path calls it with wasCanceled: false before the integrity check, which runs only when ConfigHelperBase.ConfirmIntegrityCheck is set and OmitHash is false. The creator's Finish signature is being changed so the argument is named cancel, probably to read as an instruction rather than a past-tense report. Because both calls use named arguments, they stop compiling unless they are updated.

I keep the named-argument form and only rename it, so a bare true or false doesn't lose its meaning at the call site. The true/false values and the order stay as they are, and Finish still runs before hash validation reads the file back. I still need to search for any other Finish callers in other files. A test should confirm that cancellation still finishes the file as canceled and that a successful run still finishes it before validation.